The ticket entries in the item info view show the wrong icon. The sprite is looked up from the ticket's frame name when it should come from the ticket's icon number. Ticket icons need to resolve the same way here as in the shop and the other screens, so players see the right picture.

Both ticket setters in GUI_TownB_ItemInfoViewS set the item type and rarity, then pass data.frameName to GUI_SpriteName.Instance.GetTicketIcon. That field names a frame, not an icon, so the sprite lookup is keyed on the wrong value. One nearby screen is being moved to pass its ticket's icon number instead. The shop price sprite switches from info.cate to info.IconNo. So the right fix is to feed data.IconNo to the same lookup in both setters. Adding a special mapping from frame name to icon inside this view would drift from the rest of the UI.

It still needs a check that GetTicketIcon's signature accepts the type of IconNo, and that every caller elsewhere is updated. The new flag handling and the hidden count label stay as they are. A test should confirm that both setters produce the sprite name for the ticket's IconNo, and that tickets which share a frame but have different icons show distinct sprites.